In the "外国語活動形式" layout, only 様式2 currently shows the subject name (国語) to the left of the evaluation-viewpoint rows. It should cover the height from 知識・技能 down to 主体的に学習に取り組む態度. 様式1 should show it the same way, and so should the alternate layouts of both forms. Printed records must look consistent whichever form or variant is chosen.

Right now there is one test, 様式2_観点の行の左に教科名が出る. It opens form 2 with an empty s01 and checks the visible Detail labels on _PreviewArpt. The Kanten1_0 label should read 知識・技能, and a 国語 label should sit beside it at the matching height. Nothing checks 様式1 or the "0"/"1" variants. Those probably build different report classes, and I expect those reports don't place the subject label yet. So I need to add the label and its positioning to those report layouts too, matching what the 様式2 report already does. Which report files need this still needs a look.

I'm turning the test into a Theory with four cases: (2, "", R_Sido2), (2, "0", R_Sido2B), (1, "1", R_Sido), (1, "0", R_SidoB). Each case also asserts the preview report's type name. A wrong parameter mapping shouldn't pass quietly against the wrong report. The existing geometry assertions stay unchanged, so every variant must put 国語 left of the viewpoint rows, spanning from the first to the last. A "1" variant for 様式2 is not covered. I'd only add it if that combination really exists.